A protobuf message in the admin namespace still types its villageLayout field as com.torvinex.wolf.config.VillageLayoutTO. The config types have been renamed, and this reference needs to match the current VillageLayout type so the generated code compiles and stays consistent with the rest of the config model.

The generated message class keeps a private _villageLayout backing field and a public villageLayout property. Both are typed as com.torvinex.wolf.config.VillageLayoutTO, and the property is tagged as ProtoMember 3 with the name "villageLayout". The config type naming appears to be moving away from the "TO" suffix and from upper-case enum members: the test runner is also switching its check to BattleDirectorStage.Finished. So this reference probably points at a name that no longer exists. I keep the field number, the Name, the DataFormat and the null default exactly as they are, so the wire format does not change. Only the CLR type changes.

This is generated code, so the .proto source or generator input should probably change too, otherwise regeneration will undo the fix. Any callers that build or read villageLayout need a look as well. A test should round-trip a message with a villageLayout set and confirm that field 3 deserializes into VillageLayout.